The interop wrappers for SuperDriverZombie (DriverPositionUpdate, KillByCaltrop and the parameterless constructor) store the native exception out-parameter of il2cpp_runtime_invoke in a local named returnValue. They also assign the call's result to an unused local, num. A reader therefore thinks the method's result comes back through that variable, when it actually holds the exception pointer that gets rethrown. These are void methods, so nothing is returned at all. The naming should say what the value is, the unused result should not be captured, and behaviour must not change. The same cleanup is happening across the other zombie wrappers, so this file should match them.

Each of the three wrappers in this class does the same thing. It allocates an empty argument array with stackalloc, resolves the method pointer, and calls IL2CPP.il2cpp_runtime_invoke. For DriverPositionUpdate and KillByCaltrop the pointer is resolved through il2cpp_object_get_virtual_method on the live object. The constructor uses NativeMethodInfoPtr__ctor_Public_Void_0 directly. Each wrapper then passes the out value to Il2CppException.RaiseExceptionIfNecessary. That out value is the native exception pointer, yet it sits in a local called @returnValue. The call's real return value goes into num, and num is never read. This is a naming problem and nothing more. The code behaves correctly, but it invites the wrong reading. The comment in DriverPositionUpdate about rethrowing exceptions sits right next to a variable whose name suggests a result.

My fix is to rename the local to exc and to drop the num assignment in all three wrappers, since every one of them returns void. I'm keeping the out-parameter pattern and the separate declaration as they are and changing only the name. This keeps the file in step with its siblings. TallIceNutZ, RandomZombie and the class with DropArmor are all being converted the same way. Inlining the declaration as "out IntPtr exc" would also work, but it would make this file the only one that differs. The `@` prefix was never needed on either name. The new name doesn't need it either, so I leave it off.

The one case where the result does matter is a method that returns a pointer. DropArmor in the other class is an example: its num is read after the exception check, so it stays. Nothing here returns a value, so removing num is safe in all three places. I need to check that no later code in these methods reads num or returnValue. As far as I can tell, each method ends right after RaiseExceptionIfNecessary. The order of operations stays exactly the same: the null check through Il2CppObjectBaseToPtrNotNull where it exists, the virtual lookup, the invoke, then the raise. Exceptions still surface at the same point.

Only the local names and the discarded result change. The existing comments in this file about rethrowing and virtual dispatch don't mention returnValue by name, so they need no edits. In the other files the comments that do mention it are being updated to say exc. I should also search this file for any other wrappers with the same pattern that aren't covered yet. If the project generates these wrappers in bulk, the generator template probably deserves the same rename. Otherwise the old name will come back the next time the wrappers are generated.

A test should pin down behaviour, not names. Invoking DriverPositionUpdate or KillByCaltrop on a SuperDriverZombie instance should still run the most derived native override. If the native method throws, the caller should still see a managed Il2CppException at the call site. Constructing a SuperDriverZombie through the parameterless constructor should still create and initialise the native object. A build that warns on unused locals should also come out cleaner after this change.